When a section config's DealTime is of type Time (a clock time today), the analysis job decides whether the deal time has passed by reading the config's StartTime value, not its DealTime value. Configs are then handled at the wrong time of day. The check should use the configured DealTime, so that configs are processed only once their real deal time has passed.

In the loop over section configs, the switch on config.DealTime.Type has a Time branch. That branch builds today's date plus a clock string and parses it with "yyyy-MM-dd HH:mm" into dealTime. It then skips the config while dealTime is later than now. The clock string comes from config.StartTime.Value, so the gate follows the odds-window start and not the deal time. The comment above the switch even calls this out as an oddity. The fix is to read config.DealTime.Value in that parse, and to drop the comment sentence that describes the old behaviour. The Minute branch already keys off DealTime, so the two branches will agree. I leave the parse-failure behaviour alone: a failed TryParseExact still yields MinValue, and that passes the check.

A test should seed Time-type configs whose DealTime and StartTime differ. It should then assert that a config with a past DealTime is processed even when StartTime is in the future, and that a config with a future DealTime is skipped. The new analysis tests probably only cover Minute configs, so a case like this still needs adding.